Many database tests each call the production schema migration directly after creating their test database. That repeats the same setup step in every test and ties the tests to one entry point. The migration step should sit in one shared place beside the test database, so every test prepares its schema the same way and the setup can later change in one spot.

Right now the bedarfsblatt test here, like the Kaeltemaschine, Gebaeude, Zapfprofil, Ganglinien and other test classes, creates a TestDatenbank and then calls SchemaMigration.Oeffnen() itself before inserting rows such as Tab_Klimaregion and Tab_Projekt. Every test picks the migration entry point on its own. If migrating for tests ever needs anything extra, every one of those call sites has to change.

I want the step on the test fixture as a static TestDatenbank.Migrieren(). It can probably just call SchemaMigration.Oeffnen() for now, so behaviour stays the same. A migrate flag on the TestDatenbank constructor would also work, but some tests, such as the Wohnflaeche test's Seite() helper, migrate without creating a TestDatenbank there and need the step to be an explicit call. Each caller swaps one line. Further files probably change as well, and I still need to look for any remaining direct Oeffnen calls in the tests. The existing assertions should keep passing unchanged, and that is what shows the swap is safe.